The test helper that simulates a mouse click calls a form handler directly by its method name. This ties the tests to handler names and skips the panel's real MouseUp event wiring. Clicks should instead be raised through the named panel's MouseUp event, so tests exercise the same path as real user clicks.

Right now Mouse takes a handler name such as "pbTree_MouseUp" and invokes that method on Form with a null sender and a left-button MouseEventArgs. A test passes even if the handler is never attached to the PictureBox's MouseUp event, and it breaks if the handler is renamed. I want Mouse to take the panel name, look up the PictureBox with Get<PictureBox>, and call its protected OnMouseUp with the same rounded coordinates. OnMouseUp raises MouseUp, so the wiring gets checked and the handler receives the real control as sender. I could keep passing handler names and just add a control as sender. That would still skip the event.

Every call site has to switch to the control name: "pbTree_MouseUp" becomes "pbTree" and "pbZoomIn_MouseUp" becomes "pbZoomIn". The existing assertions on curOffset, pathZoomedIn and the drawn pixels should then hold as before, now through the event path.